The framework's public types still carry the old "Torlafen" prefix, for example TorlafenDiagramOptions, its repeat-title enum, the diagram format class, the XML writer and the value converter. The product and its core namespace are moving to the "Alfa" name, so these should become AlfaDiagramOptions, AlfaDiagramRepeatTitle, AlfaDiagramFormat, AlfaXmlWriter and AlfaValueConverter. That way the API reads consistently, and callers see one naming scheme instead of a mix. Diagram options saved before the rename must still load, and they must still write out the same way.

The diagram options class holds grid, ruler, margin, header/footer repeat, connection, print, format and autosave settings. It reads them from and writes them to a "DiagramOptions" XML element, or to an encoded string form of that XML. Everywhere it names a framework type, it uses the Torlafen prefix: its own class name and constructor, the Set(…) copy method, the repeat-title fields and properties, the default format name, the XML writer used by WriteXml and the string serializer, and the value converter used to encode and decode the string form.

The work is a product-wide rename to the Alfa prefix, and this file is one piece of it. Nothing in its behaviour is wrong. The problem is that the public surface carries a name the project is leaving behind, while the core namespace elsewhere is also becoming AlfaCore. If this class kept the old prefix, callers would have to mix the two schemes, and the remaining references to the renamed types would stop compiling.

I am doing a plain rename rather than keeping the old names as thin subclasses or aliases that forward to the new ones. Shims would keep both names alive with no clear end date, and the class is a simple value holder where two names add confusion and no benefit. The references to other renamed types have to change together with their definitions in any case, or the build breaks. Because of that, I replace every prefixed identifier here in one go and change nothing else. The margins, defaults, reset values and copy logic stay exactly as they are.

The main edge case is persisted data. The element name here is "DiagramOptions", which has no prefix, so the XML shape is unaffected. The repeat-title parsing goes through Enum.Parse on the member name, and the members (EveryPage, FirstPage, None) keep their names. Only the enum's type name changes, so stored values still parse. The existing special cases also stay as they are: the misspelled "FirtsPage" maps to FirstPage, an empty string maps to None, and any other unknown name still makes Enum.Parse throw. The string form depends on the value converter's encoding. If only its name changes, old strings should still decode, but I still need to check that class. Elsewhere the prefix does appear inside a persisted name: the RPC object's element name becomes "AlfaRPCObject". That compatibility question belongs with that file, not this one.

Outside this file, the definitions of AlfaDiagramRepeatTitle, AlfaDiagramFormat, AlfaXmlWriter and AlfaValueConverter have to be renamed at the same time. So does every caller that creates or copies these options, or reads the RepeatHeader and RepeatFooter properties. This class stays in the QuanoLix namespace. Other code moving from TordaFen or TorlafenCore to AlfaCore may need its using directives updated, and I will search the whole solution for leftover Torlafen references rather than rely on the compiler alone, because strings and comments will not fail the build.

Tests should pin down a few things. A default-constructed options object should survive WriteXml followed by reading back, both through XML and through the encoded string. A header or footer value stored as "FirtsPage" should still read back as FirstPage, and an empty value should read back as None. An encoded options string produced before the rename should decode to the same settings after it. The copy method should still copy every field across unchanged.